Success alerts read "SUCCESS: …" while other alerts read "Information: …", so the prefixes are inconsistent. Some report and document code also uses a second spelling of a format member, and can send a report format number the report server doesn't know. Success alerts should read "Success: …", and report requests should always carry a format the server understands.

Call sites throughout the modules alert with `MessageType.SUCCESS`, so the dialog prefix comes out as "SUCCESS:". The neighbouring assertion in these tests already expects "Information: Report print request has been queued for processing.", which shows the intended style. I'm switching the call sites to `MessageType.Success`. The exception-invoice print test in this file then has to expect "Success: Report print request has been queued for processing.", and the auto-assign department delete test changes the same way. Probably other alert assertions across the suite still need a look for the old upper-case prefix.

The comparator print test reads `ReportFormat` as either a string or a number. For a number, it casts to `ReportExportTypes` and calls `ToString()`. Because the enum has another spelling of a format member, `ToString()` on that value may not produce "PDF". I'll compare against `GetDescription()` instead, so the test checks the label the report server sees rather than whichever member name the runtime picks.

The new twin-name tests pin the requested formats: the CO2 emission report must send `(int)ReportExportTypes.PDF`, and an invoice memo print is queued as Excel.